In the menu setup, the single-letter local `a`, which holds the exclusive upper bound for unlocking scenario buttons, says nothing about its purpose. It should get a descriptive name so the unlock logic reads clearly. Behavior must stay exactly as it is.

The menu code reads the saved "scenario" value from PlayerPrefs and adds one, so the bound is exclusive. It caps that bound at 7 and then loops from index 1 up to the bound, activating each scenario button. The comments already explain the bound and the cap. The variable itself is just `a`, so anyone reading the `if` and the `for` has to look back to see what it means. I am renaming it to `unlock_end`. That says it is the end of the unlocked range and matches the comment's "exclusive upper bound" wording. The snake_case fits names like `menu_data`. A constant for the 7 is another option, but I am keeping this to a pure rename.

The comparison `> 7`, the assignment of 7, the start at i = 1 and the strict `<` all stay the same. So a saved scenario of 0 still unlocks nothing, and higher values still stop at button 6. A companion cleanup in the ending code renames its `a`/`b` locals the same way. A test only needs to confirm that the same buttons become active for saved values 0, 3, 6 and something above 6.